The client test suite does not check how the course center behaves when loads overlap or fail, and some of its assertions only hold if loading finishes at once. The notice test reads the admin flag and the notice list right after starting their loads. Nothing checks that picking a second curriculum while the first still loads lists the second one's courses. Nothing checks that a failed course-detail reload crashes nothing and keeps the old detail. The tests should wait for asynchronous results and cover these cases, so regressions in async loading show up.

The existing tests step through the view models as if every load were synchronous. In the notice test, `Assert.True(NoticePanelViewModel.IsLoginAdmin())` runs straight after `LoadedCommand.Execute()`. The listed notices are then read from `notices.noticesList` right after `UpdateNoticeList()`. If either of those loads runs asynchronously, the test depends on timing. The fix is to use the suite's own `Wait.Until` helper: wait on `IsLoginAdmin`, then wait until the ordinary notice's content shows up in the list, and only then check the urgent notice's source.

For the department test, the selection is only interesting when it races. Right now one curriculum is chosen and the test waits for two courses. I want it to choose "操作系统" first and then "数据结构" right away, while the first load is probably still in flight. The existing wait for `CurriculumCourses.Count == 2` and the assertions after it then check that the later choice is the one listed. A stale response that arrives late must not replace it. A short comment in the test should record that intent, because the double assignment looks odd otherwise.

The course-detail case is harder. `UpdateDetail` is probably an async void method. Under WPF, an exception escaping such a method is posted to the dispatcher's context and ends the program. An exception in an xunit test body would not show that. So I need a small `SynchronizationContext` subclass that stands in for the dispatcher. Its `Post` runs the callback inline and records any exception it throws. Its `OperationCompleted` records a clean end, with a `TaskCompletionSource<Exception>` carrying whichever comes first. The test installs this context only around the call to `courseInfo.UpdateDetail()` and restores the previous context at once. That way, continuations the method posts land in my context, and the rest of the test is left alone. This needs `System.Threading`.

To make the reload fail, I take a teacher in course c5 (via `EnterC5AsTeacher`). I save the current `CourseDetail.Model`, then set the course's `Model.Id` to an id the server does not know. The test then waits on the completion source and asserts it gives null, meaning the method ended without throwing. It also asserts with `Assert.Same` that the detail model is still the saved one, so a failed reload neither clears nor swaps what the user sees.

One edge to watch: if `UpdateDetail` finishes synchronously without ever posting, `OperationCompleted` should still fire when the async void method ends, so the awaited task completes either way. If it hangs instead, that points to the method not being async void. I'd need to check that before relying on this harness elsewhere.